The AUTODYN strength graphs give wrong curves. In the yield-stress-versus-pressure graph the x axis ignores the computed pressure range. It always starts at zero and advances by a fixed 10 per row, so default and user-set ranges have no effect and the curve does not span the intended interval. When compressive and tensile strengths are equal, the tension cut-off should not set the lower bound. In the tabulated pressure/yield graph, values are stored in the chart's pressure unit without being converted to it first, so plotted values come out in the wrong unit.

In the analytic curve, I compute factorK as the larger of YCompressive/YTensile and 1, derive yieldP from it, and set pressLow to yieldP unless the user supplied x ranges. From that I compute pressureInc = (pressureHigh - pressLow) / iterations. The loop then throws all of this away: pressure starts at 0 and grows by 10 each row, so the plotted points have nothing to do with the range. The fix is to start pressure at pressLow and step by pressureInc, which is what the range calculation already implies. I'm not adding a separate step setting; the range calculation already gives the step.

There is also a k = 1 edge case. The expression for yieldP divides by 3 * (1 - factorK), which is zero when factorK is exactly 1. With no tension cut-off in that case, the sensible default lower bound is 0, so I take yieldP only when factorK > 1. User ranges still override pressLow as before. For k > 1, rows where the value under the square root goes negative still give NaN, as the existing comment says. Starting at the tension cut-off should keep that to the first point, or nowhere, instead of leaving it spread arbitrarily.

The tabulated generator reads pressure and yield stress with GetConvertedDatum(i, string.Empty, true). It then stores them with SetDatum as if they were already in _pressureSystemUnit. I'll ask for conversion to _pressureSystemUnit instead, so the value read and the unit stored agree. I should probably check that _pressureSystemUnit is a unit string GetConvertedDatum accepts.

Tests should cover three things. The first x value equals pressLow and steps equal pressureInc for both k > 1 and k = 1. User x ranges are honoured. Tabulated data entered in a non-system unit (for example MPa against a Pa chart) comes out numerically converted.